When the device reports an alert with severity "ErrorOrWarning", such as a door being open or blocked, the status page shows the generic "The printer needs attention." It should show the alert's own message, "A door is open or blocked.", so users see the real cause.

In the severity enum, ErrorOrWarning has no explicit value. It is numbered after info, UI_ALERT_SEVERITY_ALERT_GONE and Critical, so it is its own value that matches none of the real levels. The other vendor spellings, like ERROR, Warning, EVENT and Notification, are aliases of error, warning, strictWarning or info. The status processing probably looks only at those levels. So an alert with this severity is probably not counted as an error, and the status line falls back to "The printer needs attention." instead of the alert's own text.

The smallest fix is to make ErrorOrWarning an alias of error, like ERROR and EVENT already are. I choose error over warning because this kind of alert, such as an open door, stops the printer. Critical and UI_ALERT_SEVERITY_ALERT_GONE stay as their own values. I still need to check any switch on this enum: a case label for ErrorOrWarning next to one for error would become a duplicate and fail to compile. The device-status page test and the StatusAndAlertsProcessor test should now expect "A door is open or blocked." as the first status line.